Pasting a template or meter container into the Mivono device tree is not refused today. The paste check only reacts when the action is on the tree view, and it compares the copied container's type against a set of constants that probably do not match the template and meter ids that containers actually carry. The same constants also drive the category and group view validity check. Pasting those containers into the Mivono tree should be refused, and both checks should test against the real template and meter ids so the two stay consistent.

Right now CheckCopyPasteContainerType returns true only when the copied TreeViewData is non-null and deviceActionOn equals DeviceActionOn.TreeView. In that case it also needs property.type to be one of the ContainerTypes equipment, system, composite, loop, installation or group values, or the raw value 7. The validity check near the top of this section uses the same ContainerTypes names. It accepts a container with an empty parentContainerId when its type is equipment, system, installation or group, or composite when defaultConpositeType is the lowercase "system". The doc comment on the paste check describes pasting as allowed, but the caller probably reads true as a refusal.

There are two problems. The paste check is scoped to the wrong action, because the refusal belongs to pastes into the Mivono tree, which is DeviceActionOn.MIVONO_DEVICE. It also compares against ContainerTypes, and those numbers probably are not the template and meter ids in ContainerType. So the refusal never matches what it is meant to catch. I will switch the action test to MIVONO_DEVICE. I will also rewrite the doc comment to say that true means the paste is refused, and note that 7 is the hybrid meter.

For the ids, I could repoint both checks straight at ContainerType members. That loses the role names, and it scatters the mapping across two methods. I could also renumber ContainerTypes, but other code probably depends on its current values, and that would need a full audit first. Instead I will add a small enum next to these checks, ContainerTypeIds. It keeps the same member names (EQUIPMENT_TYPE through GROUP_TYPE), and each member is set from a ContainerType value: Template, then the three-phase electric, gas, water, heat and single-phase electric meters. Both call sites then only swap the enum name, and the id mapping lives in one place. Raw 7 stays as a literal in the paste check. One thing I still need to confirm is that those ContainerType members are compile-time constants that can initialize an int-based enum member. If ContainerType is itself an enum, C# will not accept the values without explicit casts.

For edge cases, a null copyContainerData still gives false. Any deviceActionOn other than MIVONO_DEVICE now gives false as well, including TreeView, which used to trigger the check. Callers that passed TreeView and relied on a true result need a look. In the validity check, composite is still accepted only together with the "system" default composite type, and loop is still left out there. The new ids only change which numbers those names stand for. Since the change remaps the ids behind those names, that loop exclusion now bears on the water meter id in the validity check, which deserves a second glance.

Tests should cover the paste check with MIVONO_DEVICE for each of the six mapped ids and for 7, all expecting true. They should also cover TreeView with a listed type expecting false, a null container expecting false, and an unlisted type expecting false. For the validity check, tests should cover an empty parent id with each accepted id, composite with and without the "system" default, and a non-empty parent id being rejected.